When call history is imported from the old client's settings.ini, two calls with the same number and the same direction on the same day should stay separate. Today the history restored from the import can come out with fewer entries than the file has, so it no longer matches the calls that were actually made. Each call entry should stay its own record, with its own time and duration.

The import test writes a [Calls] section and reads it back through RestoreHistoryCallsAsync, ordered by CreationDateTime. Its current data has only two calls, to different numbers, so it cannot catch a case where a call is dropped or folded into another. The symptom suggests the import or restore path probably treats entries with matching number, call type and date as one call, likely a dedup or grouping key that is too coarse. I still need to find exactly where that happens. The fix belongs there: identity has to include the actual timestamp, or each numbered line in the file has to count as its own record. Matching on number and day alone is never enough, because one person really can call twice in a day.

For the test, I add a third line for number 200, Bob, incoming, twelve hours before the first call, with duration 7. The count should become three. After sorting, that earlier call comes first, so I check that its HiddenCallDuration is 7, then remove it and keep the existing checks on the other two unchanged. The comment states it is the same day, which depends on how Time falls in local time, so I should confirm that the constant really puts both calls on one calendar day.